The world test checking that a part's fire ring depends only on the level, and not on the seed, runs at both level 1 and level 7. The level 1 run is not wanted. The check should run once, at level 7, where it actually says something about the level.

Right now `The_fire_ring_of_a_part_is_chosen_by_the_level_alone` is a theory fed "1" and "7". For each level it builds two games with the same `currentLevel` and seeds 1 and 99. The local `ring` helper pulls the token after " ring " from every track of the first "hud" result and joins the distinct values. The test then expects both games to agree. At level 7 that agreement is meaningful. At level 1 it probably is not: an early level may offer only one ring, or may not pick its ring through the level at all. In that case the level 1 case would pass whatever the seed handling does, or would test something other than what the name promises. I would still need to confirm which.

I'll turn the theory into a `Fact` and pin the level with a local `const string level = "7"`. Everything below it stays as it is: the two `Player(...).Option` setups, the `ring` helper and the comparison. I could keep the `Theory` with a single `InlineData("7")`, but a one-row theory is just a fact in disguise, so the plain form reads better. No other code needs to change. The test should pin down that at level 7, seeds 1 and 99 give the same set of rings.